When a plain System.Data.DataTable that already holds rows is turned into a Siemens.Data.DataTable, for example by adding it to the DataSet, the new table comes out with the right columns and constraints but no rows. The existing rows should come through with their row states kept, so unchanged rows stay unchanged and pending additions stay added.

The constructor that takes a System.Data.DataTable copies the source's constraints aside, clears them, and moves the columns across. It then adds the constraints back and calls Initialize. Moving a column drops its values, so every row is lost. The doc comment only promises to move columns and constraints, which matches what the code does, but callers expect the data too. The fix is to call dataTable.Copy() before anything is moved and, once the constraints are back, Merge that copy into this table, before Initialize runs. Copy keeps the row states, and Merge leaves them as they are, so Unchanged and Added rows survive. Rebuilding the rows by hand would not do that.

Merging after the constraints means the rows are checked against them. The doc comment should now say that rows are copied. The test should start from a keyed table with one accepted row and one pending added row, add it to a DataSet, and check each row's RowState found through Rows.Find.